When Close shuts down a client connection while the worker thread is blocked reading, the worker ends up treating the broken read as a real error. It reports it and runs the close path a second time. Closing should stop the worker quietly. Its partial receive package should still go back to the pool, with no error output and no second close.

Right now Close checks the socket, reports OnDisconnected if a socket existed, and returns mCurReceivePackage to DataPackageMgr. Only at the very end does it set mWorkerThread to null, which is how the worker loop learns to stop, since Thread.Abort isn't available on .NET. The problem is the order. Closing the socket makes the worker's blocking read throw while mWorkerThread still points at that worker. The only quiet handler catches ThreadAbortException, so this exception probably lands in the general path that prints and calls this.Close() again.

I'll clear mWorkerThread as the first step in Close. Then I'll widen the quiet catch so it also fires when mWorkerThread != Thread.CurrentThread, meaning Close has released this worker. An exception filter keeps ThreadAbortException working on the engine and avoids a separate handler. The handler already returns the package when one is present, so Close and the worker don't double-push. A test should close a connection during a blocked read and check three things: OnDisconnected fires once, nothing is printed, and the package goes back to the pool exactly once.